The route optimizer still uses the old short cache-type names (PVT, VHT) and the old SuccessWithViolation result status. These names are being renamed across the dispatch code, so this class needs to use the new names. The optimizer should then build again and work as before: vehicle-category lookups and opening-interval violation reporting must not change.

Three places in RouteOptimizer depend on names that are changing. After a single-vehicle optimization, the code compares result.Status with ResultStatus.SuccessWithViolation and, in that case, reports only an opening-interval violation. The price-vehicle-type category lookup calls RoutingAttributesCache.GetAttribute with CacheTypes.PVT, OFF_Id, PVT_Id and "MapAndGuide.VehicleCategory". GetVehicleCategory calls GetIntAttribute with CacheTypes.VHT and the vehicle's VHT_Id, and treats 0 as "use the office default". The status becomes ResultStatus.Violation, and the cache types become CacheTypes.PriceVehicleType and CacheTypes.VehicleType. I am switching the references over rather than keeping the old names as aliases, because two names for one member is the confusion the rename is meant to end.

The risk is mapping a name to the wrong member. PVT has to become PriceVehicleType and VHT has to become VehicleType. If they are swapped, the category is read from the wrong attribute set with no error. I still need to confirm that Violation means the same status SuccessWithViolation did, so the violation branch fires for the same results. I should also search the rest of the file for any other use of the old names. Tests should check three things: the category for a vehicle type with the category set, the fallback to the office default when it is 0, and that a violation result still reports the opening-interval case.